Log level thresholds behave backwards. With a threshold set, INFO and WARNING still get through beneath a FINE threshold, and the level numbers do not follow severity. A threshold should mean "this level and anything more severe": under WARNING, INFO and FINE detail are dropped and ERROR is kept. Separately, a file logger given a relative file name should keep using one stream across calls instead of reopening it.

The `Level` values do not follow severity today: INFO is 1, WARNING 2, then FINEST through VERBOSE, and ERROR 7. `IsEnabled` tests `LogLevelThreshold >= level`, so a threshold lets through every lower-numbered level. That is why INFO and WARNING pass under FINE. The trace helper also forces ERROR, INFO and VERBOSE through whatever the threshold says. I want to renumber the enum from VERBOSE (1) up to ERROR (7), flip the comparison to `level >= threshold`, and force only ERROR. I could keep the numbers and add a separate severity map, but then every comparison has to go through that map, and the existing `>=` checks would stay misleading. Anything that stores or reads levels as integers, such as configured thresholds, changes meaning and needs a look. So does the comparison inside `TextWriterLogger`. The test should set WARNING, log INFO and a FINE trace, and check that both are missing while an ERROR line appears.

For the file logger, the stream is kept in AppDomain data under the type's full name plus ".FileStream". With a relative name it is probably matched against a resolved full path, so the check fails and a new stream is opened on each call. The test logs twice and asserts that the stored object is the same both times. It then disposes the logger and deletes the file.